In the sales bill and the purchase bill, the other-charges grid's ledger lookup (Enter or F2 in the ledger column) is copied line for line in both forms, so any fix has to be made twice. The sales bill also has two key-press handlers with the same name in different parts of the form, one of them special-casing the commission box. I want the ledger lookup in one shared place, and each number box filtered by one clear, ordinary handler.

Today GrdOtherCharges_KeyDownEvent in FormSalesBill, after the New/Edit check, reacts to Return or F2 in COLLedger. It sets Row and Col, opens ELMEVEX_CustomerHelp with the company-or-common filter, and on a pick writes the name and CellTag and puts 1 in COLOSel. FormPurchaseBillNew holds the same block. I will move it into a public routine in modCommon that takes the grid, key code, ledger column and select column. The grid goes in as Object, because the body uses late-bound spread properties. Each form keeps its own Optype guard and still calls OtherCharges_Changed after every key, so the totals behave as before.

The other change is the key-press handlers. FormSalesBill has two Number_KeyPress subs with the same signature in its partial files. One handles the bill-number, repeat and distance boxes with an IIf that gives TextBoxSalesMan two decimals. That shared name is at best confusing and probably a compile clash. The cleaner split is for the digits-only boxes to get their own handler, renamed Whole_KeyPress, that always passes 0. TextBoxSalesMan then joins the amount handler here, which already calls CheckNumber with 2, so the commission box keeps its two decimals without a special case.

To test: Enter and F2 in the ledger column, in both bills, should still open the lookup. A chosen ledger should fill the name and tag and tick the row, and a cancelled lookup should leave the cell as it was. Other columns and other keys should do nothing. The salesman box should still accept two decimals, and the bill-number boxes only digits.